Makeshift assembly views whose layer setting is left on "All Layers" come out empty: the studs get no tags and no smart dimensions. The views also get wrong names once the workshop configuration is saved and read back from its file. The naming parts repeat, so instead of "W20 - Elevation Front" the name carries the mark and view name twice. Both problems should be fixed. "All Layers" views should annotate every stud of the wall, section views should dimension stud depth, names should be mark plus view name, and updating a model that was saved and reopened should still redraw exactly one set of annotations.

In `FilterOnlyCurrentLayerElements`, the allowed layers are the host's layers whose `FramingLayerType` equals the requested layer. `FrameLayerType.Model` then widens this to all layers. That widening is written twice, identically. `FrameLayerType.INVALID` is what the UI shows as "All Layers", and it never matches a real layer, so `FindAll` returns nothing and the view gets no members to tag or dimension. The second line was almost certainly meant for INVALID. I'll make it test for `FrameLayerType.INVALID` and update the comment, rather than adding a separate "all layers" branch somewhere else. Handling the sentinel in the one place that already handles Model keeps the meaning of both values together.

The naming problem is in the view-name parameter model. `SelectedItems` is a `TrulyObservableCollection` preset to ElementMark and ViewName. XmlSerializer handles a collection property by getting the existing instance and adding the file's items to it. So a configuration read from file ends up with the defaults plus the saved parts, which is four items, and the name repeats. I don't want to drop the defaults, because new configurations rely on them. Instead I'll mark `SelectedItems` with `[XmlIgnore]` and add an array-typed property serialized under the same element name, `SelectedItems`. XmlSerializer assigns an array whole, so the setter replaces the collection. Keeping the element name means existing files keep loading. An empty saved list then really loads as empty rather than falling back to the defaults, which seems right.

The tests in `MakeshiftAssemblyTagsTests` are what let these bugs slip. The setup forces every view item to `FrameLayerType.Frame`, so "All Layers" was never exercised. I'll stop overriding `LayerType`, so the views keep their default. I still need to confirm that the default is INVALID; the test summary will say the views are left on "All Layers". The summary should also say the configuration is read from its file, which is the path that duplicated the name parts. For names to contain a mark at all, the wall fixture in the test models helper needs an `ALL_MODEL_MARK` parameter of `W{id}`. That makes walls 20 and 21 carry W20 and W21.

`AssertOneSetPerView` currently only counts six views. I'll compare the sorted names exactly: "W{host} - " followed by Detail Section A, Detail Section B, Elevation Back, Elevation Front, Elevation Top and Plan Detail. A doubled prefix or a missing mark fails that immediately. To get the names, `Annotations` has to return `view.Name` alongside the kind, tags and dimensions. I'll also pull the rounding and sorting of dimension values into a small `Values` helper. The front elevation keeps its check of 0.2, 0.2 and the total. The two detail sections should show the studs' depth. The wall box is 1 thick, so each of the three dimensions there should read 1. That confirms the section dimensioning sees the same members as the front view.

The update test needs to cover a reopened model, because that is where the configuration and names come back from storage. After creating the views, I'll reopen the document with `TestModels.Reopen` and build a fresh `UIDocument` around it. That means `_uiDoc` can no longer be readonly. The selection of studs 31 and 33 has to be set again on the new document, because it does not carry over. Then I move stud 30 and run the update. I'll rename the test to say it covers the reopened model.

The main edge cases are these. Views on Model must still get all layers, and that stays as it is. Views on a specific layer still filter by it. A configuration saved before this fix, with duplicated parts already in its file, will keep them. That is worth noting, but it is not something to silently dedupe. The tests should pin down exact view names, one tag per stud with type 2, three dimensions per view covering each stud and both, and the width and depth values.